When a document's rate is changed, every line is repriced by its article code. If a line's article has since been removed from the article table, repricing fails. The price lookup should give zero for such a code, for purchase orders (PC) and for proposals (PP).

cDocumento.Cambiar_Tarifa_Documento goes through the document lines and asks cDocumento.GetImporteArticulo for a new price for each line's code. Purchase orders (PC) take the price from the chosen rate. Proposals (PP) take it from the Tipo '2' rates. A line can still carry a code that has since left tm_Articulos. The lookup probably reads a row or scalar that is not there for such a code, and it should give 0 instead of failing. I will handle the missing article inside GetImporteArticulo, not skip those lines in the repricing loop. That way every caller gets the same answer, and the line simply ends up with a zero price.

The test creates a Tipo '2' rate 'P' in sg_v2.sdf and then reconnects through CreateDatabaseConnections. It asserts that the missing code "NOPE" prices at 0m under both "PC" and "PP". Both document types need a check because their lookups take different paths.